The code that adds "achievement reached" icons to the pre-battle prompt uses parameters named `a1` and `a2`. These names say nothing about what is passed in. One is the count shown on the label, and the other is the sprite name for the icon. Callers and readers have to trace the method body to find out which is which. Make the signature self-explanatory without changing how the icons look or how they are ordered.

`SetDC` takes two strings. It writes the first into the child "Label" text and assigns the second to the `UISprite`'s `spriteName`. It then stores `par.transform.childCount` in a local `num`, which is used only once, to build the object name "0" plus the count. `ZhanQIanMuBiao.Setdacheng` has the same pattern, with `a1`/`a2` and a throwaway `aa`. I'll rename the parameters to `count` and `spriteName` in both methods so the call sites read clearly. I'll also inline the single-use locals.

Renaming parameters doesn't affect positional callers. Any caller using named arguments would break, though, so I still need to search for those. Inlining `childCount` is safe only if it is read at the same point as before. I keep the expression exactly where the local was read, so the value is unchanged. That means it is still taken after the new child is attached in `Setdacheng`. The known limit stays as it is: past nine children, the alphabetic order of names like "010" no longer matches insertion order. A test should check that the label text, the sprite name, and the generated object names ("01", "02", …) are identical before and after the change.